The bolt settings control is cluttered with explicit conversions to double around the bolt row and column counts. They appear when the counts are passed to the edit boxes and inside the formulas for the bolt pitch and the edge distances. These conversions make the arithmetic harder to read and check against the design rules described in the comments. I want that code written plainly, without those conversions. Behaviour must not change: the edit boxes, the pitch and the edge distances must come out exactly as they do today for every code and bolt layout.

Today the control passes m_Bolts.cols and m_Bolts.rows to dfm.SetDataBase with an explicit double cast. It also casts the count in three formulas. The pitch is dist_p = (width − 2·e1) / (rows − 1), computed only when the code is not one of the PN90/Euro codes and rows is not 1. The edge distances centre the bolt group: e1 = (width − (rows − 1)·p) / 2 and e2 = (width − (cols − 1)·p2) / 2. In each formula the cast wraps the whole (rows − 1) or (cols − 1), so the subtraction is done first and its result is converted.

The casts are not needed for the arithmetic. In the pitch formula the numerator already involves m_Width.val and 2.0, so it is a double and the division is a floating-point division. In the edge-distance formulas the count difference is multiplied by dist_p or dist_p2, which are doubles. The int-to-double conversion therefore happens implicitly at the same point as before, and the results do not change. Integer division is the trap to watch for. It cannot happen here, because the left operand is never an integer expression.

The edit-box calls need more care. Dropping the cast only keeps behaviour if SetDataBase has no overload that takes the count's exact type, such as an int. If one exists, the call would bind to it, and it could format or store the value differently. I still need to check the overloads of SetDataBase, and also the declared types of cols and rows, before I rely on that.

Edge cases stay as they are. The rows == 1 guard still keeps the pitch formula from dividing by zero. The e1 and e2 results are still left unclamped, so they go negative when the spread of the bolt group exceeds the width, exactly as before. The PN90/Euro branch is untouched. The same list of codes is repeated in the event handlers, but that list is not part of this cleanup.

A test should pin the numbers. The examples in the comments are a good start: width 300, 3 rows and p 100 give e1 = 50, and width 200, 2 columns and p2 120 give e2 = 40. I would add a pitch case with a fractional result, such as width 100, e1 0 and 4 rows, which should give about 33.33 and shows there is no integer truncation. I would also check that the row and column edit boxes still show the same values after the data loads.